In the garage scene, the coin panel slides away to the top when the UI hides, but its motion uses the default easing and looks abrupt next to the rest of the UI. It should use an exponential ease-out so the hide animation feels consistent and polished.

Right now the scene builder attaches a GuiHideController to gm.panelCoin and sets only its hideDirection to TOP in a single chained expression. Every other setting, including the easing, stays at the component's default. That default is probably linear or something else that doesn't match the feel we want. The fix is to keep a local reference to the controller so I can set several fields on it. I'll set hideType to EASEOUTEXPO alongside the direction, the same way the GuiScreenReposition just above is configured through its local variable.

The easing enum probably comes from the accompanying changes to GuiHideController. I need to confirm that eHideType exists there and that the controller actually reads hideType when it animates. Otherwise this setting has no effect. It may also be worth deciding whether other panels built with this component should get the same easing for consistency.

A check should build the scene and confirm two things on the coin panel's controller: hideType is EASEOUTEXPO and hideDirection is still TOP.